A level whose only goal is a time goal, with no puzzle goal, breaks when its goal screen is set up, because the code assumes a puzzle is always assigned. Such levels should show the puzzle-complete screen at the end, pay their prize, and let the player leave normally.

When the goal display is prepared, SCR_PuzzleManager sets the fonts and materials for the goal time, name and reward. It then reads m_PuzzleNeeded.m_PuzzleName unconditionally, and its own comment says m_PuzzleNeeded must be assigned. For a level with only a time goal, m_PuzzleNeeded is null, so this dereference fails and the rest of the setup is cut short. The smallest fix is to set m_GoalName.text only when m_PuzzleNeeded exists. The font and material setup still runs for every level. I could add a placeholder name for the time-only case, but the goal name belongs to the puzzle, so leaving the text alone is simpler. Other reads of m_PuzzleNeeded in the manager probably deserve a look for the same assumption.

The test should build this case. It loads Level003, clears m_PuzzleWin and m_PuzzleNeeded before the goals are counted, starts play, and waits past the time goal. It should then check that time is paused, that PuzzleCompleteSplash is on screen, and that ammo has gone up by 100. Finally, tapping m_Backbutton should restore timeScale to 1.